The booster shop reached from the level panel does not work end to end. The slots' buy buttons point at the shop, but its packs charge nothing and add nothing. The shop is not closed at start and has no working close path, and the back key does not close it. The support slot is also set up like a stocked booster even though it has no stock. A player should be able to open the shop from a slot and buy 1, 5 or 10 of that booster with gold. Purchases they can't afford should be refused. The shop should close by button or back key, back to the level panel.

Today CampaignMap does all the level panel wiring inline. It parents the panel to the level canvas, hides the canvas and hooks up its close button, the difficulty buttons and play. For each of Ammo, Health, Skill and Support it runs its own Booster helper. That helper adds a PreItemController with buy, stock and select buttons, and points buy at map.OpenPreItemShop. Nothing else is wired. PreItemPack.BuyItem is empty, and MenuScreens only sets the pack quantities, not their buy buttons. So opening the shop shows descriptions and prices, and nothing more.

I'll move the panel wiring into a shared LevelPanelButtons in SceneWiring. Any scene with a level panel can then reuse it. The buy action comes in as a parameter, and when it is null the buy buttons stay unhooked. The campaign map passes a callback that calls OpenPreItemShop and activates the shop. It also hides the shop at start, wires the shop's close button, and puts the shop first in the menu's popups list, so the back key closes it before anything else. Support gets no stock: its slot just toggles the Support pre-item on the panel. In MenuScreens each pack's buy button calls BuyItem. BuyItem then checks the price through CurrencyGate, deducts it, logs the spend, and adds the quantity to the Ammo, Health or Skill stock. The stock text may be inactive when it is refreshed, so PreItemController's lookup needs includeInactive.

The test should open a level from the map and check that the shop starts hidden. Clicking the skill slot's buy button should show the shop with matching description and pack prices. It should then buy 1 and 5 with 1000 gold and check the gold, the stock and the slot's text. The 10-pack must be refused with nothing charged, and the daily offer popup should appear. Two back presses should close that popup and then the shop, leaving the level canvas open. Reopening the level should raise no faults.